The asset-documents tests in LordaroTests repeat the same two steps every time they look up an asset. They set txtidactivo.Value and then raise OnLostFocus on the box by hand. This happens three times across two tests, and it hides what the test means: the user types an asset number and tabs away. I want that step written once, under a name that says what it does, so the tests read as user actions. Later tests should also be able to look up assets without copying the event plumbing.

Right now each asset test drives the form in two steps. It assigns a.txtidactivo.Value, then calls Ui.Raise on txtidactivo with "OnLostFocus" and EventArgs.Empty, which is how the form learns a number was entered and fills txtactivo_nombre and the date boxes. Asset_ShowsItWithDayMonthYearDatesAndUploadsLinkedToIt does this once with 5. Asset_NotFoundOrNoDescription_UploadsNothing does it twice, with 5 and then 3. If the form ever needs a different trigger, every copy has to change together, and a test that sets Value but forgets the raise would quietly check stale fields.

I'll add a small private helper in the test class, LookUpAsset(a As AssetDocumentsForm, id As Integer). It does exactly those two steps, with a doc comment saying it mimics the user typing and leaving the box. I considered a broader helper that also clicks btnactivo_Aceptar. I'm not doing that, because the tests click Aceptar at different points and some assert before clicking. The helper should cover only the lookup.

Behaviour must not change. The helper assigns Value before raising the event, in the same order as the inline code. It takes the form as a parameter, because each test gets it by casting f inside its OpenModule callback. The existing assertions stay as they are: the description and day/month/year dates for asset 5, and the empty name for asset 3. They check that the refactor still triggers the lookup, so no new test is needed. It is probably worth searching for other tests that still inline this pair and switching them to the helper too.